The designer host receives commands that belong to its child panels: the web browser, the reference sourcer and the help panel. It already knows which commands belong to the image sourcer. It cannot yet tell which commands belong to the other three, so its routing cannot send them to the right panel. As a result, browser navigation, reference file actions and help synchronisation are not delivered through the host. Each family of commands should reach only the panel that handles it. Commands that belong to none of them should still fall through as they do today.

The host class has one membership test already. It returns true for the image sourcer's commands, such as EnableCreate, the SourceFrom… family, CreateImageFromSelection and PortionSelected. The host's command dispatch chooses a child by asking a series of such tests. It then calls, for example, theReferenceSourcer.PerformCommand(inCommand) or theHelper.PerformCommand(inCommand, inString), and BBBBBBAB257 is already called for the help branch. The tests for the browser, the reference sourcer and the help panel are what is missing. I will add them beside the existing one, as BBBBBBAA258, BBBBBBBA256 and BBBBBBAB257. Each is a plain OR over the CommandType values its panel handles. This follows the existing pattern rather than a table or a switch, so the dispatch reads the same for every panel.

The browser set needs care. It includes the Browser… navigation and refresh commands, BrowserNavigated, UserChangedWebAddress and the four UserSentThisTo… commands. It deliberately leaves out BrowserNavigating. That command is the browser's notice to the main window, and routing it back into the browser would loop; a browser test already treats it the same way. The reference sourcer set is AutoSizeColumns, ClearReferences, NewReferences, OpenFile and SaveFile. One note in the dispatch says theReferenceSourcer exists only for two version types, so a match on these commands for any other type probably still dereferences a null field. That needs a look, but it is outside this step. The help set is the CT_ family, including both synchronise directions.

I also need to check that the four sets do not overlap, because dispatch order would otherwise decide silently which panel wins. Tests should pin down three things. Each listed command must be recognised by exactly one test. BrowserNavigating must be recognised by none. An unrelated command must fall through to the host's default handling.